The Elvarel infrastructure interfaces still import namespaces from the old Qiagen application framework and use its types, such as QiagenVersion. The framework now uses Ralsatra naming, so these interfaces need to reference the renamed namespaces and types, or the project will not build against it.

This interface imports Qiagen.ApplicationFramework.Foundation.Data and Qiagen.ApplicationFramework.Foundation.Security. GetActiveAssayProfileVersion returns QiagenVersion. The framework's names now carry the Ralsatra prefix. I switch both usings to their Ralsatra.ApplicationFramework counterparts and change the return type to RalsatraVersion. The signature is otherwise unchanged: same name, same string and ApplicationMode parameters. I do the rename directly and add no alias or compatibility shim. A type alias would hide the old name but leave it in the code, and the change is mechanical across the codebase anyway.

The same method on the sibling assay profile interface, and on the other interfaces that use QiagenMessage and the other framework namespaces, and the service class that takes IQiagenLoggerFacade, has to change too. Otherwise implementers cannot satisfy both. Every implementation of GetActiveAssayProfileVersion probably needs a look as well. There is no new behaviour to test. The check is that the solution compiles against the renamed framework and that existing assay profile tests still pass.